The database-dialect helper that supplies NVL and the sysdate syntax is referenced throughout the services and reports under the unclear name MilaRo. That name says nothing about its purpose, and it makes the SQL-building code hard to read and search. Every caller should refer to it by a clear name that says it provides database syntax. Query behaviour must not change.

In this file, two places build a "next id" query by prefixing the NVL function name from MilaRo. One builds it against IL_PR_UPLOAD_T for RECORD_ID. The other builds it against Upload_filer_l_Payload_T for Upload_filer_ID and only runs when the CNIC isn't already present. The helper is being renamed to DBSyntax, so both references have to move. Otherwise the file stops compiling once the old name is gone. The same rename touches many other services and reports: the GLAS upload and bulk loaders, the ILAS and CyveNo batch headers that also call GetSysdateSyntax, and the PSS report queries. Every file that uses the old name probably needs the same edit, and I'll grep for leftovers before building.

I'm keeping this a pure rename rather than adding a forwarding alias under the old name. An alias would leave two names for the same thing, and the point is to have one clear one. The generated SQL text should come out byte-for-byte identical, since only the C# identifier changes and NVL and GetSysdateSyntax keep their members. The existing max+1 numbering, which depends on earlier inserts on the same command, is left exactly as it is. A test should check that the next-id query still returns 1 on an empty table and max+1 otherwise, and that the emitted SQL string is unchanged.